Several local variable names in the spreadsheet export code are misleading or cryptic. One name reads as a unit but is a scale factor. Another is easy to confuse with the math constant. A third names a negative flag but holds any sentiment label, and a fourth just spells the first few letters of the alphabet. This makes the export logic hard to read and review. Please give these locals names that say what they hold. Exported sheets and rendered templates must come out exactly the same, and template tokens such as %%NAGATIVE%% must keep working as they do now.

The export routine builds a DevExpress worksheet from a template object, ctTmp. It writes a main title row, a date row, a header row, subtitle rows and article rows. Every font size and row height taken from the template is multiplied by a local double that holds 0.6. The comment above it explains that a template size of 20 becomes 12. That local is called MM. In code that also formats dates with "MM", the name suggests millimetres or months rather than a scale factor, and a reader has to find the comment to learn what it is.

In the article branch, a counter called Pi tracks the packed output column. Template columns that are hidden, have zero width or have a non-zero nType are skipped, and the remaining ones are written side by side. Pi is passed to DecToAlphabet, used in sheet.Range.FromLTRB and added to MainHeaderIndex for the cell write. The name reads like the constant π and says nothing about packing, although the nearby comment already talks about "the packed position". In DecToAlphabet the result string is called abc, which describes sample contents rather than what it is. In the HTML-like report path further down, IsNagative holds "긍정", "중립", "부정" or an empty string. It is a sentiment label, not a boolean, and the name is misspelled as well.

I plan to rename only these locals: MM to dSheetScale, Pi to nPackedCol, abc to letters, and IsNagative to sentimentText. The prefixes match the surrounding Hungarian-ish style, such as nColumnHeader, nRowIndex and strFormat_H. I considered making the 0.6 factor a class-level constant, since it is really a fixed setting. That would change the declaration's scope and the shape of the method. The goal here is readability with no behavioural change, so I keep it a method-local double and only change its name. I also leave the variable typed with var where it already uses var.

The main trap is string content. The template token "%%NAGATIVE%%" has the same misspelling. That token lives in user-authored templates, so it must stay exactly as it is. Only the C# variable changes. The same applies to the Korean labels and the date format strings containing "MM". Those are format specifiers and must not be touched by a careless find-and-replace on MM. I'll rename by symbol rather than by text so that rngFomart_*, the format strings and the comments that mention "packed position Pi" are handled deliberately. That comment should be updated to say nPackedCol so it stays accurate.

The uses to cover are every "* MM" multiplication: the title, date, header, subtitle-group, subtitle and cell font sizes, and the title, date, header, subtitle-group, subtitle and contents row heights. Pi is used in its increment, in strLTRB_Contents, in both FromLTRB arguments and in the Cells indexer, and abc appears in its three uses inside DecToAlphabet. These are all locals, so nothing outside the methods depends on them. I'll still do a quick project-wide search to confirm no other code refers to them, for example through copied snippets.

Since no logic changes, a test should pin down the outputs that matter. A sheet exported from a fixed template should have identical font sizes and row heights, with 20 still becoming 12. Cells should land in the same packed columns when some template columns are hidden. DecToAlphabet should map 0, 25 and 26 to A, Z and AA. A template containing %%NAGATIVE%% should render 긍정, 중립 or 부정 for sentiments 1, 0 and -1. It should render nothing when the value is 99 or when sentiment info is absent.